When the fleet sails from one world to another, a patrol whose cool time is still running should stay in its own world. Today it can leak into the other world: cool-time markers appear on that world's map, or the patrol spawns there. Bosses likely share the cause. Each world should show and spawn only its own keyed patrols and bosses.

The comparers in WorldMaker that order MapDataPatrolObject and Boss entries return 0 only when both keys are non-empty. When both keys are empty, the comparison falls through to the later branches, which probably rank one side by whether its key is empty. Two entries without keys could then each compare as smaller than the other. That breaks the comparer's contract, so a sort can put keyed and unkeyed entries in any order. Keys may then line up with the wrong objects when a new world loads.

The fix is to treat both entries as equal whenever they agree on having a key: both empty or both filled. The cleanest way is to compare the two emptiness flags with each other. I considered adding a separate branch for the both-empty case, but comparing the flags covers both cases in one condition and is easier to see is symmetric. The later branches then only ever see entries that differ. I'll make the same change in the Boss comparer and leave its Debug.Log in place for now. A test should put a patrol on cool time, sail to another world, and check two things: the map shows no patrol cool-time marker, and once the cool time ends no enemy with that patrol key appears there.